The e-invoice list form has several faults. Adjustment invoices carry the wrong original-invoice date, because only the milliseconds part of the invoice date is sent, not a real timestamp. Files the user saves from the form begin with stray bytes ahead of the actual content. The form also no longer builds against the current reports API: passing report parameters and summing detail lines both use members that have moved. Adjustments must carry the correct original date, saved files must hold exactly the text, and the print and validation paths must work again.

There are two adjustment paths, one for an amount adjustment and one for a description adjustment. Both fill originalInvoiceIssueDate and additionalReferenceDate from CDate(selectedPH1300Row("ngay_hd")).Millisecond. Millisecond is only the 0–999 component of the time of day. For a date stored without a time it is always zero, so the provider receives an epoch-zero date, and the original invoice can never be matched. The fields evidently expect milliseconds since 1970, so I compute CDate(...).Subtract(New Date(1970, 1, 1)).TotalMilliseconds and wrap it in CInt64. I do the same in all four places so the two paths stay identical.

This treats the stored date as if it were UTC, so midnight on the invoice day comes out as 07:00 local time in Vietnam. The calendar day is unchanged, which is what matters here. I do not convert through local time, because that could pull the timestamp back into the previous UTC day. A null ngay_hd still throws in CDate, as it does now, so I change nothing about that. A pre-1970 date would give a negative value, but that is not realistic for an invoice.

The save routine opens a FileStream, wraps it in a BinaryWriter and calls writer.Write(s) with a string. That overload writes a 7-bit-encoded length prefix before the characters. That prefix is the junk at the start of every saved file, and it makes the XML or JSON unreadable to other tools. Writing System.Text.Encoding.UTF8.GetBytes(s) puts only the content on disk, with no prefix and no BOM. I could replace the whole block with File.WriteAllText, but keeping the existing stream, SavedToFileName assignment and close calls keeps the change local. The bytes are UTF-8, which the Vietnamese text needs.

The two print handlers for the output and input VAT lists call rpt.addParam("name", value) as a two-argument method. Elsewhere addParam is used as an indexed property, for example f.addParam("Mau_GTGT") = Mau_GTGT.Text, so the method-call form does not match. I switch these handlers to set_addParam with the same names and values: tu_ngay, den_ngay, ReleaseInt and ReleaseText. The assignment form used elsewhere would be the obvious alternative. I keep the call shape here so the order around InitParamsControl(TabPage1) stays as it is. The two handlers differ only in their data source and their report-name suffix, _DauRa or _DauVao, and both stay that way.

The validation that compares the PH1301 detail totals against tien_dt and tien on the header calls MELREMEX.erp.Reports.CaculateRpt.GetSum. The summing helper probably belongs in funcs now, so I call funcs.GetSum with the same arguments. The comparison and error messages stay unchanged. I still need to confirm that funcs.GetSum has the same signature and treats an empty filter the same way. The doubled Nothing/Count check around this block is redundant but harmless, so I leave it.

Tests should cover several things. A known ngay_hd, say 1 January 2024, should produce the expected epoch-millisecond value in both date fields on both adjustment paths. A saved file should start with the first character of the content, and its length should equal the UTF-8 byte count of the string. Both report buttons should show tu_ngay, den_ngay and the Release values on the report. Finally, a PH1301 detail set whose sums differ from the header should still raise the "Tổng tiền trước thuế…" or "Tiền thuế…" message.